The sync options enum only understands its own flag names, but configurations and callers written against 006 use names like Create, SyncData, Split, Delete and MarkItemsToBePlaced. Those 006 option names should be accepted and map onto the matching existing behaviour. The two 006-only options also need to be representable.

The flags enum already carries one set of 006 aliases: Upload combines UpdateModel and UpdateQuantityModel, and Download combines UpdateGaltenix and UpdateQuantityGaltenix. The rest of 006's vocabulary has no equivalent, so anything parsed or written with those names can't be expressed. Most of them describe bits that already exist. Create is SynchronizeNotLinked, SyncData is LinkMatchedInstances, UpdateOccurrences is UpdateGaltenix, Split is SplitOccurrences, and Delete is DeleteInstancesWithoutArticle. MarkItemsToBePlaced and Add both map to UpdateModel, and both ambiguity options map to SynchronizeAmbiguous. Making them aliases of existing members avoids a separate translation table and keeps a single source of truth for the bits.

Two options have no counterpart. These are taking model rows without an item into the run, and taking galteNix rows without a family into it. They need fresh bits, and I'm assigning 0x400 and 0x800. I still need to check that nothing else in the enum already uses those values. Because several names share one value, Enum.ToString and parsing round-trips can pick an alias, and it's probably worth checking whether anything formats these flags. A test should pin down that each alias equals its target and that the new bits don't overlap existing members.